Two rendering problems need fixing. First, when all four edges of a grid cell cross a contour level (a saddle cell), the drawn contour lines cross each other in an X shape. They should instead bend around opposite corners, choosing the pairing consistently. Second, when several labels are spread along a labelable length, the group is not centred. They should sit evenly centred in that length.

In the saddle branch, all four edges are crossed. Left is between z0 and z1, right between z2 and z3, top between z0 and z2, and bottom between z1 and z3. The current code joins the top crossing to the bottom one and the left to the right. That gives two intersecting segments, which is never a valid level curve. The fix pairs adjacent edges, and the cell's centre value decides the pairing. I use the average of the four corners. If it lies on the same side of c0 as z0, z0's corner connects through the middle, so I cut off the z2 corner (right to top) and the z1 corner (left to bottom). Otherwise I cut off z0 (left to top) and z3 (right to bottom). The same Fraction calls keep the crossing points unchanged. A test should feed a checkerboard cell and check that no two emitted segments intersect, with both pairings exercised.

For label placement, labelCount already fits the count using labelPitch plus textWidth per label. The total span is labelPitch times (labelCount − 1) plus textWidth times labelCount. The start calculation subtracts textWidth only once, so the labels drift off-centre as the count grows. With one label the result is unchanged. A test with several labels should check that the leading and trailing gaps are equal.